Filtering tools by structure (solid, replaceable head, replaceable tip, head-and-tip replaceable) returns the wrong results. Picking a structure option filters by manufacturer instead. The structure filter should match tools by their structure so users get the tools they asked for.

The display array str_ad_sF_structureS holds four structure labels: ソリッド型, ヘッド交換型, チップ交換型, and ヘッド・チップ交換型. It has a parallel array, str_ad_sF_structureS_sql, that holds the matching SQL condition fragments. Every fragment in that array tests MANUFACTURER=0 through MANUFACTURER=3. So choosing a structure option filters the query on the manufacturer column. That looks like a copy-paste slip from the maker filter declared just below. The fix is to point each fragment at the STRUCTURE column and keep the indices 0 to 3 in the same order as the labels.

I'm assuming the database really has a column named STRUCTURE that is coded 0 to 3 in the label order. I still need to check that against the schema. I should also check how these fragments are combined into the WHERE clause, and whether any other code reads this array. Looking up the index into the parallel arrays stays as it is. A test should pin that each structure choice returns only rows with that structure value, and that manufacturer filtering is unaffected.